This popup no longer builds against the current engine UI library. It imports namespaces that are gone or unused, including the old engine math namespace. It also sets the blueprint labels' text-overflow behaviour using AntiSpillType member names that the library no longer offers. The popup needs to compile again with the same look. The required-blueprint label, which holds long localised text, must still shrink its font rather than spill out of its background. The large blueprint-amount number label needs a valid overflow setting. Other screens are moving to the same library, so this one must not be left behind.

The popup sets up two labels over blueprint backgrounds. `_amountBluePrintLabel` uses a 60-point rajdhani_semibold font and is sized to `_amountBluePrintBg`, with `AntiSpillType.MOVE_UP`. `_requiredBluePrintLabel` is sized to `_requiredBluePrintBg`, with `AntiSpillType.MIN_FONT_SIZE`. A comment says long localised texts should shrink toward a minimum font size. The file also imports `Ixtarex.Engine.Math`, plus game events, blueprint components, input, UI events, net utilities and a few UserInterface namespaces it probably no longer uses. Against the updated library these references are gone or unused. The same migration is happening elsewhere: other screens switch to `Ixtarex.Engine`, and one moves from `AntiSpillType.STRONGEST` to `None`.

For the required label I map `MIN_FONT_SIZE` to `ReduceFont`. This keeps the behaviour the comment describes, so the comment stays accurate. For the amount label I use `None`, following the other screens. That label holds a short count in a box sized to its background, so overflow there is probably rare. Still, `None` may not behave like the old move-up setting. I need to check what it does when a large number doesn't fit, and whether anything else the library now offers is closer. I import `Ixtarex.Engine` in place of the math namespace, so any vector or rect types the popup uses still need to resolve there. I drop the unused usings rather than keep dead imports against namespaces that may no longer exist. Each removal has to be confirmed by a clean build, not assumed.

No logic changes beyond these settings. Fonts, colours, sizes and the `LightBlueShadow` filters stay as they are. Before assuming `MOVE_UP` simply has no direct replacement, I should also scan the rest of the project for remaining uses of the old member names and namespaces. A test should open the popup with a long localised required-blueprint string and confirm the text shrinks inside its background. It should also render a large amount value to check that the number label stays readable and in place.